The interop wrapper code for the save-slot factory is harder to read than it needs to be. One method copies the native return pointer into an extra local just to pass it to the view wrapper. The field getters for the parent transform, load-menu prefab and DI container check for null by comparing against a cast zero, while the sibling save components use IntPtr.Zero. I want this file tidied to match that style, so it is easier to review next to the related storage classes. Behaviour must not change at all.

Right now, the method that builds an ILoadSlotView gets the native result into intPtr2. After Il2CppException.RaiseExceptionIfNecessary runs on intPtr, the method copies intPtr2 into intPtr3. It checks intPtr2 against IntPtr.Zero and then builds the wrapper from intPtr3. The two locals always hold the same value, so the copy only adds noise. It also makes a reader wonder whether the check and the wrapper might see different pointers. Passing intPtr2 directly makes the null check and the constructor argument plainly the same value. The order stays as it is: the exception check first, then the null-to-null mapping, then the wrapper.

The three field getters, for _parent, _loadMenuPrefab and _container, read a pointer at the field offset. Each returns null when that pointer is zero and wraps it otherwise. They spell the test as a comparison with (IntPtr)0. I could keep that form or switch to IntPtr.Zero. The nearby save components already compare against IntPtr.Zero, and this file's own method uses it too. So I am making everything match IntPtr.Zero rather than leaving two forms. The alongside cleanups in the stage data and storage classes drop a redundant void* cast and an intermediate void** local in the same spirit.

Nothing outside this file needs to change for it, since names, signatures and the order of native calls stay the same. I will leave the setters alone. A test should pin down that a zero native pointer from each getter, and from the factory method, comes back as null. It should check that a non-zero pointer comes back wrapped around that same pointer, and that a native exception is still raised before any wrapping happens.